The meter tests answer the member's name dialog in three separate places, and each copies the same loop over the open forms to find it and click OK or Cancel. If no name dialog is open, the loop quietly does nothing, and the test then waits for a step that never comes instead of failing where the real fault is. I want one clear way for the tests to answer the name dialog, with OK or Cancel. It should fail right away when the dialog is missing, so the tests are shorter and failures point at the actual problem.

The `Download` helper, the test that cancels twice in a loop, and `A_meter_without_readings_gets_its_clock_and_ends_the_session` each walk `Application.OpenForms`. When they hit a `frm_Name`, they click `Btn_OK` or `Btn_Cancel` and exit the loop. The only difference between the copies is which button gets clicked. The weak point is that when no `frm_Name` is open, nothing is clicked and nothing is reported. The next `RunUntil` then runs on toward whatever limit it has, and the failure shows up later, far from where things actually went wrong.

I'll add one private helper that takes a Boolean for OK or Cancel. It finds the dialog with `Application.OpenForms.OfType(Of frm_Name)().First()`. `First()` throws when nothing matches, which gives the loud failure I want. I prefer a Boolean over two separate helpers because the OK and Cancel paths differ by a single click, and a comment above the helper can say what the argument means. I'll leave `FirstOrDefault` alone, because it would bring back the silent case. If two name dialogs were ever open, `First()` would take the first one, just as the loop's `Exit For` did, so that behaviour stays the same.

All three call sites switch to the helper. Each already runs `RunUntil(Function() pvi_cnt_Step = 2)` before answering, so the dialog should be open by then. The existing assertions still check the visible results: the clock written to the meter file, and the step returning to 0. What has changed is that a missing dialog now fails at the point where the test answers it.